In the test player scripts, the local variables in the HUD attach routine and in the hit-handling code use the leading-underscore, capitalised style that the class uses for its fields, such as _HUD, _Target and _HeroInfo. As a result, locals like the HUD clone and the per-hit bullet read as if they were members, which makes the code harder to follow. The locals should be renamed to plain camelCase so fields and locals can be told apart at a glance. TstPlayer01 and TstPlayer02 should match each other, and behaviour must not change.

In AttachHud, a HUD prefab instance is fetched from Test01MN.instance and held in a local named _HUDClone. That local gets a HUDFollowObject with HUDInfo's offset and this transform as its target. It is parented under the GROUP_HUD_HP object, its local rotation is zeroed, and it is handed to _HUD.setHUD. In the hit path, a DtoBullet built with fixed arguments (1, 50L, false) is stored in _BulletInfo and passed to _Target.TakeDamageOk. Both names follow the class's field convention, so a reader can easily mistake them for members, or for fields that outlive the call.

I'm renaming them to hudClone and bullet. I'm not touching the real fields (_HUD, _Target, _HeroInfo). Renaming those would ripple into other code, and the fields already follow the convention they are meant to show. I'm also leaving the repeated GetComponent<HUDFollowObject>() calls alone, even though keeping the AddComponent result would be tidier. Keeping this purely a rename means nothing can change at runtime. The unguarded GameObject.Find("GROUP_HUD_HP") stays as it is too, and so do its comments.

TstPlayer02 has the same AttachHud body and the same bullet block, so I'm applying the same rename there to keep the two scripts in step. Both locals are scoped to their own blocks, so the new names can't shadow or clash with anything else. No test is really needed beyond compiling. At most, a play-mode check could confirm that the HUD still follows the player and that hits still call TakeDamageOk.